The "more games" screen misbehaves when it is hidden and shown again, as a menu does. After an offline visit, or a visit cut off partway, reopening the screen should show the game list once, with working store links, not stacked or stale rows. Also, when the server answers the connection test but is gone before the banner query, the screen should fall back to the "no more games" message instead of spinning forever or throwing errors. Tests should cover both cases and confirm that no new player-loop errors appear.

In the component, resetAllItems loops over banners with an empty body and never clears the list. The setup path that starts initiateConnectionToServer never calls it. So a screen that is re-enabled keeps its old banner entries and any rows it already built. The banner download coroutine checks only whether download is null. A request that fails with an error is treated as success, so a server that drops out after the connection test leaves the loading sprite up. Separately, the cache loader closes its FileStream only if Deserialize returns, so a bad data file leaves the file open.

I'm making resetAllItems destroy each row under contentContainer that is named by its banner index, then clear banners, and calling it just before the connection coroutine starts. Rows are built one at a time, so an interrupted visit can have entries without rows, and the lookup has to allow for a missing row. I'm treating a non-empty download.error like a null download, so DisableConnection runs. I'm wrapping Deserialize in try/finally so the stream is always closed.

For tests, I'm adding a Reopen helper that finds the single DownloadBanners object, disables it, steps one frame and re-enables it. The offline test reopens and checks that the listed titles still match Titles exactly, which would catch duplicates. The online test starts a fresh session, reopens partway through loading at step 55, and checks the final list plus a tap on the link in the row at banner index 2. The failure test starts a server, builds the host, then disposes the server before stepping. It then expects no loading sprite, the no-more-games text shown, and an unchanged error count.